The project does not compile. Several scripts, including TheFinalWar_2 and the sibling boss-dialogue and page scripts, mark many methods as overrides. These include the Unity callbacks, the dialogue window callbacks and small helpers like timeRun or Get_UiPosition. Their base classes (AiActor, Page) apparently offer nothing matching, so the compiler stops on each one. Until this is fixed, nothing in the game can be built or played. The scripts should compile as ordinary members of their own classes, and the dialogue, GUI and timing behaviour must stay exactly as it is now.

TheFinalWar_2 derives from AiActor and declares a long run of members with override. These are the Unity entry points FixedUpdate and OnGUI, plus window_Boss, DirectionShow and DrawLabel. There are also the GUI.Window callbacks MyWindow_Boss, MyWindow_After, MyWindow_BOSS_After, MyWindow_Awake, MyWindow_Awake_Shifu and MyWindow_Control. The rest are timeRun, controlTheActorWindow, firstTimeForGame, firstTimeFalse, charactor_Awake, close_Awak, Get_UiPosition and windowControl. Most of these names are specific to this boss scene: dialogue pages, the direction label and the "Shifu" awake window. AiActor is a general actor base, so it probably declares no virtual or abstract members by these names. An override with nothing to override is a hard error, so every one of them stops compilation.

The same pattern appears in TheFinalWar (FixedUpdate, OnTriggerEnter, OnGUI, MyWindow, MyWindow_BOSS, timeRun, controlActor, dialogueInformation). It also appears in AD and SkillSelectPage, both of which derive from Page. So the fix is the same across files, not a single slip. I still want to check each name against AiActor and Page before touching it, rather than assume.

There are two ways to make this compile. I could add matching virtual declarations to AiActor and Page, or I could declare the members as plain virtual in the classes that define them. Adding window callbacks, dialogue timers and "first time for game" flags to a shared base would push scene-specific vocabulary onto every other actor and page. It would also create empty hooks that nothing else calls. These methods are only ever called from inside their own class, or by Unity through its message lookup. So declaring them virtual where they live is the smaller and more honest fix. Making them virtual rather than dropping the modifier keeps them overridable if a later boss script derives from TheFinalWar_2.

There are some edge cases to check per name. If AiActor does declare a virtual member with one of these names, switching to virtual would hide it. Calls through an AiActor reference would then stop reaching this class, so in that case override is correct and should stay. If the base has a non-virtual member of the same name, virtual only draws a hiding warning, and I should decide whether new is meant. Unity finds FixedUpdate, OnGUI and the other messages by name regardless of the modifier, so turning them into virtual members does not change whether they run. OnTriggerEnter in TheFinalWar returns IEnumerator and takes no Collider. That shape is unusual for a trigger callback, and I leave it as it is since only the modifier is in question here. None of the method bodies change, so the dialogue indexing by language and m_showWindow-1, the window colours and skins, and the left/right rule in Get_UiPosition all behave as before.

Beyond these scripts, the build probably also needs the types that other code references but that do not yet exist. InGameHud appears to drive a combo indicator through a help singleton. A small static helper for drawing lines in OnGUI is also wanted. Those need to be present for the project to compile at all, so I will supply them with the same virtual convention for their Unity callbacks.

For verification, the first check is simply that the project compiles with no override errors and no new hiding warnings on these names. After that, playing the final-war scenes should show that FixedUpdate and OnGUI still run. The boss and after-dialogue windows should still appear in order, and the direction label should still flash. In TheFinalWar, control should still return to the player when idle is false. On the skill-select page, leaving the page should still resume the game through OnDisable.